Intraday history requests can leave callers waiting forever. If the server never answers, the caller is never told the request timed out. If decoding an answer throws, the error is swallowed: the caller hears nothing and the pending entry stays registered. Every request should end in exactly one callback. That is the real data, or a failure (feed -1, empty items) on timeout or error, so callers are not stuck and pending requests do not pile up.

The callback item stores the callback, timeout and user id in its constructor. Its RespondTimeout sleeps for waitTime and then always reports failure. As far as I can tell nothing starts it, so no timeout ever fires. If it did run, it would fire even after a real answer. I'll start it on a background thread from the constructor, so it never keeps the process alive. Instead of sleeping, it will wait on the item's cancellation token's wait handle, and it reports failure only if the wait times out. That depends on Respond cancelling `source` before or while it calls back. I still need to check Respond's body to confirm it does, so a success and a timeout cannot both reach the caller.

In the response handler, IntraDayCallbacks is read and removed without taking `crit`. With the timeout thread active this matters more, so both steps will happen under the lock. I'll remove the entry before calling Respond, and the call itself runs outside the lock. I'll also clear the local reference before responding. That way, if the callback throws, the catch block does not answer a second time. Today the catch is empty. It will instead remove the entry and send the -1 failure, wrapped in its own try so it cannot throw out of the handler. Tests should cover three cases, each expecting exactly one callback: no answer (a failure after the timeout), a normal answer (no late timeout callback), and a decode exception (a failure, with the entry removed).